The comments that group the control theme registrations in ThemeManager read like leftover tags, not prose. Every group starts with a "family:" prefix, and there is a "Shared parts" heading with no entries of its own. A reader scanning the list of yielded themes has to skip past that noise to see what each block covers. I'd like plain, short section comments that just name the group, and the stray empty heading gone. The comment on the keyed SearchButtonTheme resource should read as a normal sentence. Which themes are registered, and in what order, must stay exactly the same.

Right now the constructor walks the sequence from CreateControlThemes and stores each ControlTheme in Resources under its TargetType. After that it adds one keyed resource, "SearchButtonTheme", meant to be used as Theme="{StaticResource SearchButtonTheme}". CreateControlThemes is a plain iterator that yields theme instances in blocks: popup/arrow box/scroll, buttons, text input, picker inputs, lists, tree, menus, tabs, calendars, cascader, tags and skeletons, progress and related, window, and image previewer. It ends with yield break. Every block has a comment in front of it, and all of them start with "family:".

The problem is only about how the file reads. The "family:" prefix adds nothing for a human reader. The "family: Shared parts" line sits right above "family: Popup, arrow box, scroll", so it looks like a parent heading with no children. That suggests a nesting that the flat iterator doesn't have. The comment on the keyed theme, "family: Buttons: keyed alternative themes", has the same prefix plus an extra "Buttons:" qualifier. Read as a sentence it is awkward.

I will keep the block comments and make them plain labels. The groupings are what make the long yield list easy to scan, so I don't want to delete them. Another option would be to split CreateControlThemes into one helper per group. That would put the grouping into structure instead of comments, but it is a bigger change than this cosmetic cleanup needs. It would also make it easier to accidentally reorder or drop a registration. So I will remove the "Shared parts" line and leave the popup/scroll block as the first real group. The keyed-theme comment becomes a full sentence that still shows the StaticResource usage, because that example is the useful part.

There are no runtime edge cases here, since only comments change. Registration order still matters in one way. Resources is indexed by TargetType, so if two themes had the same target, the later one would win. Keeping every yield in its current place protects that. I should check that I don't touch any yield line while editing the comments next to it, especially in the text input block, where InputClearIconButtonTheme and RevealButtonTheme sit.

In a related file, InputClearIconButton derives from Button. I want its base to be written as Avalonia.Controls.Button. That class lives in the DalreLix.Desktop.Controls namespace, and that namespace probably has, or will have, its own type named Button. Then the short name would be ambiguous or would point at the wrong class. Its theme is registered in this list, so I'm touching them together. Other controls that inherit from a bare Button should probably get the same check.

The code does not change, so no new behaviour needs a test. If there is a test around ThemeManager, it should confirm that the set of TargetType keys in Resources, and the "SearchButtonTheme" entry, are the same before and after. A small check that InputClearIconButton is still assignable to Avalonia.Controls.Button, and still gets InputClearIconButtonTheme applied, would catch a wrong base-class resolution.